Lamp control and absorbance scanning don't work right against the detector. Writing a lamp state sends a command the device doesn't understand, so the lamp can't be switched on or off. The status and error bytes of a scan result are also read wrongly, so any hex value comes out bad or throws.

WriteLampState builds the command by appending state.ToString() to "#LPw". That puts the enum name, such as "Open" or "Close", on the wire, while the device probably expects a single flag character. I'll map EnumLampState.Open to "T" and anything else to "F". I'm choosing this over renaming the enum members, because other code likely relies on those names. In the scan parser, Status and the three Err fields are two-character slices of res[5], and Convert.ToByte is called on them without a base. That parses them as decimal. A status like "11" comes out as 11 instead of 0x11, and digits A–F throw a FormatException. Passing base 16 fixes all four fields.

Tests should cover a lamp round trip: open, then WriteLampState(Close) returns true and ReadLampState reads Close. They should also check that a scan run after Autozero reports status 0x11. The Monitor.Wait timeout in the send manager also needs a look. It should get a non-negative millisecond value rather than a TimeSpan that may already be negative.